On the printed balance list (残高リスト一覧), the column headings do not line up with the values below them. The headings 振替, 検針日 and 差引残 drift away from their data columns. Each heading should start at the same horizontal position as its column's values, so the printout reads clearly.

Right now printDocument1_PrintPage draws the whole header as one string at x=20. It uses full-width spaces to push the later headings across. How wide those spaces render depends on the font, so the headings land wherever the glyph widths put them. Meanwhile the data rows are probably drawn at fixed x offsets; the test expects values at 300, 420 and 540. Padding the string more carefully would still depend on the font, so I'll draw each heading separately at an explicit x, using the same offsets as the values: 20, 90, 300, 420, 540. I'll keep leading half-width spaces before 差引残 so the heading roughly matches right-ish numbers. I still need to check that the row-drawing code really uses those offsets.

The test should render a page into a bitmap and look at the header band around y=65. At 300, 420 and 540 there should be ink just right of each x and none in the few pixels just left of it. That shows each heading's ink begins within 24 pixels to the right of its column.